The Firebase analytics provider on Android subscribes to the analytics manager's user-ID change notification each time it is activated but never unsubscribes. Repeated activate/deactivate cycles pile up handlers, so a deactivated provider still reacts to user-ID changes and updates run multiple times. Deactivation should detach it.

Right now Activate calls UpdateUserId once and then attaches UpdateUserId to AnalyticsManager.Instance.UserIdChanged. Deactivate calls base.Deactivate and turns collection off on firebaseAnalytics, but it leaves the handler attached. The existing comment even admits that handlers pile up. So after N activations, a single user-ID change invokes UpdateUserId N times, and it keeps running after the provider is deactivated. The fix belongs in Deactivate: detach UpdateUserId from UserIdChanged there so each Activate is paired with exactly one removal. I also want to correct the comment so it no longer describes the leak.

Removing a delegate that was never added is harmless in .NET, so the unsubscribe itself tolerates Deactivate being called without a prior Activate. The SetAnalyticsCollectionEnabled call still needs firebaseAnalytics to be non-null, though, and I'm leaving that as it is. A test should activate and deactivate the provider several times, raise UserIdChanged, and check that UpdateUserId does not run. It should also check that a single active provider handles each change exactly once.